The aiming-target sizing code in AimingTarget is hard to read. It works out the on-screen frame around the currently targeted object, but every intermediate value has a meaningless name such as num, num2, num3, vector or vector2. The conditional that picks the larger horizontal extent is also written as a doubly negated, parenthesised ternary. Anyone tuning the frame's padding or vertical offset has to reverse-engineer what each variable means first. I want this block to read clearly while producing exactly the same frame size and position as it does today.

The block takes the renderer bounds of Actor.Cutter.CurrentStateAim.TargetedObjectInstanceFromPlugin and picks the larger of extents.x and extents.z as a horizontal half-size. It takes size.y as a height. It projects two world points into viewport space: the object's position shifted left along the camera's right vector by that half-size, and the position shifted right by the same amount and up by the height. The absolute viewport differences, scaled by 1.5 horizontally and 2 vertically, become the rect's size once multiplied by GUIManager.Instance.ReferenceResolution. The anchored position is the projected object position, with y raised by a quarter of the scaled viewport height. None of that is wrong; the difficulty is purely that num, num2, num3, vector and vector2 hide these roles.

I'm renaming by role: halfWidth, height, bottomLeft, topRight, viewportWidth and viewportHeight. I'm also rewriting the selector as extents.x > extents.z ? extents.x : extents.z. I have to check the equivalence carefully. The old form took z when !(x > z), meaning when x <= z. The new form takes x only when x > z. On a tie the two values are equal, so the result is identical either way. The float comparison is unchanged, so NaN extents still fall through to z, exactly as before. I'm deliberately not swapping in Mathf.Max. It would probably give the same value for ordinary bounds, but I haven't confirmed its NaN behaviour matches, and a pure rename should carry no such doubt. I'm also not caching the repeated Cameraman.Instance.Camera and target-transform lookups into locals. That would be a reasonable follow-up, but it widens the change beyond naming.

The 1.5 and 2 padding factors, the 0.25 offset and the order of every operation stay exactly as they are. So do both SetSizeWithCurrentAnchors calls and the final anchoredPosition assignment; only the identifiers they read change. The viewportHeight rename has to reach the anchoredPosition.y expression as well as the size call, or the code won't compile. The names are all local to this block, so nothing outside it has to change, and the else branch is untouched.

A test, probably a play-mode one, should fix a camera and a target with known bounds. It should record the rect's sizeDelta and anchoredPosition before and after the rename and require them to be equal. It should cover a target with extents.x greater than extents.z, one with the opposite, and one where they are equal, so the rewritten selector is checked on both sides and on the tie.